The weapon action in PlayerWeapons runs when it should be blocked and is blocked when it should run. It proceeds during a pending shot delay, with a melee weapon, or with a full clip. It should run only when none of these applies, so the weapon behaves correctly in play.

The early-return guard near the top of this PlayerWeapons method wraps its three conditions in a negation. The conditions are a pending delay in encodedShotDelay, a set wMeleeWeapon, and the current slot's encodedClipAmmo being at or above encodedClipSize. Because of the negation, the method returns exactly when it should go ahead. It only reaches the code that sets the next shot time when at least one blocking condition holds. The clip-full check suggests this is probably the reload path, though the comment talks about the next shot time. Either way, the guard is inverted.

I'll drop the outer negation so the same three conditions cause the early return directly. The comparisons themselves stay as they are. A clip exactly equal to the clip size still blocks, because the check is >=, and the delay check is still strictly greater than zero. No other code needs to change.

Tests should cover two cases. With zero delay, a non-melee weapon and a clip below its size, the method continues and sets the delay. With each blocking condition on its own, it returns without setting the delay.